In MiniGame14's prize setup, the two text objects filled for each entry are held in locals named `text` and `text2`. From those names you can't tell which is the selected text and which is the win-selected text. The names should say what each object is, with behaviour unchanged, so the highlighting rule is easy to follow.

For each index, the loop looks up one object by the `TEXT_SELECTED` pattern and one by the `TEXT_WIN_SELECTED` pattern. It writes `values[i]` into both. It then hides one of them: the selected one when `i <= 0`, the win-selected one otherwise. With generic names, that ternary is hard to read, because a reader has to trace back to see which `FindById` call each name came from. Adding a comment would help less than names that say the same thing. I'll rename them `selectedText` and `winSelectedText` after the patterns they come from.

This is a pure rename. The lookups, the loop bounds, the text assignment and the visibility condition stay exactly as they are. The same kind of cleanup is going into the other minigames, replacing names like `flag`, `obj2` and `num`, so this fits that effort. A check should confirm that after setup, entry one has its selected text hidden and every other entry has its win-selected text hidden. It should also confirm that both texts show the entry's value.